The Ebx state and config types each implement GetHashCode with the same FNV-style fold, but every one spells out the offset basis and prime as raw numbers in different forms: hex, negative decimal, or a cast of 2166136261. That is hard to read and easy to mistype. These values should be defined once and used everywhere. Every type must produce exactly the same hash values it produces today.

Right now this file's two GetHashCode overrides start from unchecked((int)0x811c9dc5). They then fold each field in with a multiply by 0x1000193 followed by an XOR. Sibling types write the same numbers as -2128831035 and 16777619, and one writes (int)2166136261. So the constants are duplicated in several notations, and a typo in any one place would quietly change that type's hash. I'll point all of them at a single named pair, FNV1Hash.Init and FNV1Hash.Prime, rather than clean up only this file's hex literals. The call sites follow one pattern, so one shared definition fits better than local constants in each type.

The types matter more than the values here. Init must be an int equal to -2128831035, and Prime an int equal to 16777619. If either became uint or long, hash * Prime would widen to long, and the result would no longer assign back to int. Hashes must stay bit-for-bit identical, so I keep field order and operators exactly as they are. The expression forms that fold Init * Prime inside unchecked still need that wrapper, because the constant product overflows. The one type that casts through long can keep its casts. Comments that cite the literal numbers probably need a look. A test should build instances with fixed field values and assert that GetHashCode equals the value computed with the old literals.